In the headless runner, Game Center never gets past authentication. Today it signs in only when someone presses "Authenticate" on GameCenterMgr, that attempt always fails, and afterwards reporting scores, reporting achievement progress and opening the leaderboard or achievements UI never reach Social. We want the game to sign in by itself when it runs as an iPhone player, and then reach Social for all four operations. Boots that are not iPhone should stay silent. That way Game Center behaviour can be driven and checked from tests. Users choose the platform with `--platform IPhonePlayer`.

Right now a boot leaves the platform at its default, and Game Center acts as though no player exists. A manual Authenticate call logs "Social.localUser.Authenticate" and then "Failed to authenticate". Every later ReportScore, ReportProgress, ShowLeaderBoard or ShowAchievements is dropped before it reaches Social. Because of this, the success paths cannot be exercised at all. The gate should be the platform, not an explicit button press, and that means boot has to be told which platform it is. I'm adding a platform parameter that defaults to Android. It goes on Game.Boot, which sets Application.platform, and on the test base Boot helper, and the console entry point gets a `--platform` option. Existing callers keep their current behaviour. GameCenterMgr probably still needs a look so that it authenticates at startup only on IPhonePlayer, and so that authentication succeeds on the fake host.

The test should pin down several things. A default boot logs nothing with "Social." in it. An iPhone boot logs "Authenticated, checking achievements". Each report must log its Social call together with its handler result: "Social.ReportScore 100 <board>" followed by "HandleScoreReported : True", and "Social.ReportProgress <id> 50" followed by "HandleProgressReported : True". Both UI calls must appear as well. I use progress 50 rather than 100 so the report is a plain partial value. I strip carriage returns before the multi-line assertions so they don't depend on newline style.